The service manager's public method for reading a service's logon account is spelled GetServieStartName. That typo shows up in every caller: the configuration panel that shows the "logging as" label, the logon-consistency check, and the integration tests. It should be spelled correctly so the API reads properly and people can find it. The same class also has some needless local copies and temporaries that make the event-log setup and the WMI account-change code noisier than they need to be. Behaviour should not change.

The public method GetServieStartName in the service manager returns the service's logon account. I'm renaming it to GetServiceStartName. Because it's public, every call site has to move with it. I know of the panel code that fills _lblLogingAsInfo, EnsureServiceLogonSettingsConsistent, and the integration test that asserts ".\integration". There are probably others, so I'll search the whole solution for the old spelling before building. I'm not leaving an obsolete alias behind. The callers are internal, so a clean rename is simpler than keeping both names.

While I'm in this file, I'll tidy two spots. In the event-log setup, eventLogSourceNameName and eventLogLogNameName are just copies of _eventLogSourceName and eventLogLogName. Using the originals directly in SourceExists, CreateEventSource, and the Log/Source assignments changes nothing. The SourceExists check, the one-second sleep after creating the source, and the EntryWritten wiring all stay as they are. In the account-change method, the temporary int value only holds Convert.ToInt32 of ReturnValue before it's returned, so I'll return the conversion directly. The raw WMI code still reaches the caller unchanged. None of this is meant to alter behaviour, so the existing integration test, updated to the new name, is the check. It should still read ".\integration" both from the manager and from the panel label.